The fixed-asset import reports errors under a mix of codes: some are vague, some are inconsistent, and some use an odd screaming-case style. Examples are RequiredMissing, InconsistentValues and IMPORT_BATCH_EMPTY. API clients need clear, consistently named codes that say exactly what went wrong with an import row.

The group resolver in this file returns a ValidationError on the AssetGroupId field in two cases. When the ID does not match any group, it uses AssetGroupInvalidGroupId. When the group parameters conflict with the existing group, it uses GroupIdParameterMismatch. Those names describe the internals more than the outcome. The rest of the import reuses generic codes for distinct situations: the group validator flags every missing account with RequiredMissing, the batch exceptions use IMPORT_BATCH_EMPTY and IMPORT_BATCH_SIZE_EXCEEDED, and the main validator uses TooLongValue and RequiredField. I am renaming the FixedAssetsImportErrorCode members, and adding new ones where a generic code was shared. I am not remapping codes at the API boundary, because that would keep two vocabularies alive.

In the resolver, AssetGroupInvalidGroupId becomes AssetGroupNotFound and GroupIdParameterMismatch becomes AssetGroupConflict. The messages and the Field values stay as they are. Every reference across the import path has to change together. The enum definition still needs a look, and so does whether the codes are serialized by name, since clients may match on the strings. Tests should pin the exact code returned for an unknown group ID and for conflicting parameters.